The connection stops working when the server streams a lot of data in chunks that end partway through a frame. Unparsed bytes of a partial frame stay where they are, new bytes are appended after them, and the receive buffer eventually runs out of room, so later messages are lost. Separately, sending a struct with Int32, Int32[] or sbyte fields does not write them the way the receiving side reads them, so they do not round-trip. Long streams should keep flowing indefinitely, and every field type the reader accepts should also be sent correctly.

In the receive loop, new bytes from FRecTemp are copied into FRecBuf at FRecBufSize. The comment there says the buffer only rewinds to 0 when it is fully consumed or on a size error. When a frame's header says more bytes are needed than have arrived, the code steps FRecBufIndex back by 4 so the header is read again next time, and then returns. If the data keeps arriving in pieces that each end inside a frame, the buffer is never fully consumed. FRecBufSize only grows, and the buffer fills up even though most of its contents have already been handled.

My fix is to compact the buffer after every parsing pass. I move the FRecBufSize − FRecBufIndex unread bytes to the front, set FRecBufSize to that count, and set FRecBufIndex to 0. For the compaction to run in the partial-frame case, that path has to leave the loop with break instead of return. The bytes carried forward then include the 4 header bytes it stepped back over. When everything has been consumed, the move is zero bytes, so that case needs no special handling. I still need to check how the size-error path sets the index and size, so the compaction does not undo its reset. Compacting once per pass keeps the copying cheap and keeps the buffer limited to one partial frame plus whatever new bytes arrive. The alternative, a circular buffer, would mean rewriting the index arithmetic throughout the parser. I also update the comment at the append site.

On the send side, EncodeField handles Byte, Boolean, UInt16, UInt32, UInt64, String and some arrays. Anything else returns false and is passed to the nested walk. DecodeField reads SByte, Int32 and Int32[], so I am adding those branches to EncodeField. sbyte goes out as one byte through Char. Int32 and each element of an Int32[] go through GetIntString, probably the counterpart of how DecodeField reads an int. The doc comment needs to list the new types.

For tests, I want a stream of 84 frames of 60000 bytes each, sent in 45001-byte pieces that each stop inside a frame, with a short frame at the end. Reaching the state that the final frame triggers shows nothing was lost. For encoding, the round-trip struct gains an Int32 set to a negative value below −65535 and a negative sbyte. The test should check the new frame length and that both values decode unchanged.